There is no end-to-end test that boots the start scene and follows it into the Hotel scene. Such a test would check that a saved furnished room loads, that a new room can be built, that the welcome tutorial runs and that hotel music plays, with no errors logged. The tutorial-activator helper in the social job tests needs to be usable from other test classes to set this up. Today it also steps the engine itself, which a caller building a scene cannot allow.

The `Activator` helper in `SocialJobsTests` is private. It creates an inactive "Tutorial Activator" object, fills in its FSMs and starting chain, activates it, and then calls `Engine.Step(0.02f)` before returning. I want the start-to-hotel test to create this activator while the Hotel scene is being built, from a `buildScene` callback, next to `BuildingJobsTests.Hotel.Scene()`. Stepping the engine from inside that callback would advance the frame in the middle of scene construction. It would probably run the activator's start and the other scene objects' start before the scene is fully assembled.

So I make `Activator` internal and move the engine step out of it. The step goes into each existing caller instead: the two tutorial-mask tests call `Engine.Step(0.02f)` right after `Activator("Welcome")`, before broadcasting `SceneFinishedLoad`. That keeps their ordering the same. I prefer this to adding a flag for skipping the step, because a helper that only builds the object is simpler. The new test should check that the tutorial mask becomes "10000G" after the room is built, and that no errors or exceptions are logged.